DrawTextCentered throws when asked to draw into bounds with zero width or height, because the scaled font gets a size of zero. It should simply draw nothing in that case. It also leaks a Font object on every call, which adds up during repeated repaints.

Today DrawTextCentered asks GetFontToFitStringInsideBounds for a font sized to the bounds. That size is roughly the width divided by the text length. An empty string divides by 1 rather than 0, but a zero-sized side still yields a size of 0, and the Font constructor rejects that. So a collapsed control or an empty cell crashes the paint. The scaled font is also created fresh on each call and never disposed, so GDI handles pile up under frequent redraws.

I could clamp the size inside the sizing helper instead. But a font forced into no space has nothing meaningful to draw. Returning early when Width or Height is at most zero keeps the helper honest and makes the drawing method a no-op. Negative sizes are covered by the same check. I'll update the helper's comment to point at this guard. After DrawString, I dispose the scaled font. The Rectangle overload probably forwards to this one, but that still needs a check. A test should pin down that zero-width and zero-height bounds don't throw, and that normal bounds still draw.